The app flow tests leave two behaviours uncovered. The first is an episode bundle cached on disk by an earlier run but not yet loaded in the current one: it should open from the cache without any request to the server. The second is tapping a chapter on the map while the game is paused (time scale zero): the tap should be ignored. Tests should cover both so a regression is caught.

The download test already covers a fresh download of episode002 and checks for exactly one request to the server. It never covers a bundle that sits in the shared cache from an earlier run but is not in memory. I mean to go back to SelectEpisode and register episode001 in World.DoraXmlInfos with version 1. Then I write a `__data` file into the cache folder. The folder name probably follows the loader's naming: the escaped bundle URL with "_1" appended for the version. After that I press Button001 and run until episode001_intro, and assert zero requests for episode001_Android.unity3d. If the cache key format differs from what the loader expects, the test fails with a request, and that failure is useful in itself. I still need to check that the loader builds the path that way.

For the map, an existing sequence taps chapterItems[2] and expects the select cutscene to show. Before that tap I set Time.timeScale to 0 and tap. Then I assert that cutscenes_SelectChapter[2] is still inactive. I restore the time scale to 1 right away so the existing tap and its assertions keep working. The test should pin down that input is ignored while the game is paused.